The fresh-site records tests never check that searching only within object properties actually works. An object whose property holds the searched text should be listed, and a search for text that no property holds should list nothing. Without a test, this search mode can quietly break.

The fresh-site records tests render pages through a registered site and read the grid's first select payload through GridPage.FirstSelectAsync, but none of them exercises ObjectsController.Lists with the properties-only search switched on. I want a test that calls Lists with the search text and the boolean arguments in the positions that select searching in properties only. I am inferring which flags those are from the signature, so they still need a check against the controller before I rely on them.

The test should cover both sides. Searching "PC1 (Sample)" should give rowsHtml that contains that name as a cell's text, which I can match with the surrounding angle brackets. A search for text that no property holds should give a rowCount of zero, not an error or a page that falls back to listing everything. It uses a Registered() site rather than the new ViewRendering() its next neighbour uses, so it probably depends on the sample object being seeded there. No production code needs to change for this.